The Formula domain class no longer builds. Its field captions still point at the old DomainLabelsResource labels, and it imports several namespaces that the project probably no longer resolves. The sub-recipe locking helper also calls a per-formula "dimensions to lock" method that nothing defines for the included formulas. I want Formula to compile again, with captions that come from the current translate-token set, so fields like total weight and reference nutrient still get labels. Collecting recipe dimensions to lock before a save must still work through the whole include tree.

Formula is a large partial class. Its fields are labelled through FieldToken and FieldTokenAttribute using nameof over DomainLabelsResource: Field_TotalWeight, Field_TotalWeightDM, Field_ReferenceNutrient, Field_ReferenceNutrientValue and Field_OptimizeMinPricePerRefNutr. The file also imports StyleCop extensions, Bestmix.Domain.Constants, the NorrorelResource namespace, a bare Framework.Extensions and GetMany. Nothing in this part of the class needs them, and some probably no longer resolve. The captions now live as static NorrorelTranslateToken fields on the partial BestmixToken class in Bestmix.Domain.TranslateTokens. Each field there carries a DefaultTranslation that serves as the caption until a real translation exists. So I point every attribute at BestmixToken and drop the dead imports. Keeping nameof rather than switching to string literals or a constants class means a missing token fails at compile time instead of producing a blank label. I still need to check that each of these five names exists on BestmixToken, and declare any missing one with a sensible default text.

The second problem is the locking logic near the end of the class. GetSubRecipeDimensionsToLock walks Includes and, for each included formula, concatenates two things: the result of inclFormula.GetRecipeDimensionsToLock, and a recursive call on ((Formula)inclFormula). The recursive call already needs a cast, so the element type of Includes is probably something narrower than Formula, and it does not expose GetRecipeDimensionsToLock. As far as I can find, no such method exists on Formula either. The helper above it, which projects the result to GetTypedId and takes Distinct, depends on this working.

I add GetRecipeDimensionsToLock on Formula itself. It returns a one-element list with the recipe's RecipeDimension only when four things hold: the object is a Recipe, that dimension is non-null, its typed id is in subRecipesToSave, and either includeFixed is set or the recipe is not IsFixed. In every other case it returns an empty list. I put it on the base class with a type test rather than adding it to the include interface. The interface may have other implementers I would then have to touch, and the existing recursion already assumes every include is a Formula. In the helper I apply the same cast to the first call, so both halves rely on one assumption. An include that is not a Formula was already going to fail in the recursion, so the cast adds no new failure mode.

Edge cases are mostly in the guard. A plain non-recipe formula contributes nothing but is still recursed into. A recipe without a dimension is skipped instead of putting null into the list. A fixed recipe is left out by default and included only when includeFixed is true. Both arguments pass down unchanged at every level, as the doc comment states. The root formula's own dimension is not gathered by GetSubRecipeDimensionsToLock, because it only visits Includes. A dimension reached through two paths collapses through Distinct, and the typed-id helper dedupes again.

Elsewhere, the same move away from FieldTokens and the resource labels runs through the other domain objects. Undeclared tokens are being added to BestmixToken, and ApplicationSettings gets its missing backing fields. Formula is one piece of getting the domain project to build.

Tests should pin down GetRecipeDimensionsToLock for each branch: a non-recipe, a recipe with a null dimension, a recipe absent from the set, and a fixed recipe with includeFixed false and then true. Each should give the expected empty or single-element list. A nested include tree should show that dimensions from grandchildren are collected, that duplicates appear once, and that the root's own dimension is not included. A quick check that the five Formula captions resolve to their default translations would also catch a mistyped token.